The static populateTempTable method on MPRecruitmentNotificationLines keeps its whole body under the public name callers use. That leaves no place to put a wrapping layer in front of it without editing the body. Callers should keep calling populateTempTable with unchanged arguments and results.

Today populateTempTable takes the template, a company filter, the data area, a date range and four selection flags that default to true. It fills the MPWorkerTmp buffer passed in and returns it, and a finally block disposes the buffers. I want to move that body, untouched, under a separate name so the public name is free for an entry point that delegates to it. Editing the body in place would mix the wrapping logic into the long query code. The new name, _populateTempTable_original_Dynamics_AX_Application_MPRecruitmentNotificationLines, is unusual, but it is unlikely to clash with anything else in the partial class. Methods such as getWorkers and getWorkersForApplication are being renamed too, though to differently patterned names.

Because this is only a rename, every existing caller would break unless a public populateTempTable with the same signature and defaults is declared in another part of this partial class. That method needs to forward every argument. The class attributes also need a look: some partial files are dropping them, so they should probably end up declared in one place. A test should show that populateTempTable returns the same rows for each flag combination and date range, including the defaults.